The widget service methods that build JSON payloads use throwaway names like `j` and `k` for the anonymous objects and ArrayLists they return, and they often assign a value to a temporary only to copy it into `response.Payload` on the next line. This makes the service harder to read and review, especially beside sibling services being tidied the same way. I want these methods cleaned up so that each collection's name says what it holds and no temporaries exist just for copying. The JSON the clients receive must stay exactly the same.

Right now each method in this widget service does the same thing. It sets the JSON content type, asks `_widgetDao` for data, sets `response.IsSuccess = true`, and then builds the payload. For a single widget or page, it builds an anonymous object into `var j` and then writes `response.Payload = j`. For a list, it fills an `ArrayList j`. In the widget-instance method it also builds each element into `var k` and then calls `j.Add(k)`. The names `j` and `k` tell a reader nothing, and the single-object temporaries are only used once.

There is no bug behind this. It is a readability cleanup done across the services. The other services get the same treatment: the lookup service stops staging its country, state and user lists in locals, and the membership code renames `list` and `hashtableResponse` to names that describe their contents. I want this file to match, so that the next person who adds a field to a payload can see straight away which collection they are touching.

I plan two moves. Where a temporary feeds `response.Payload` directly, I assign the anonymous object to `Payload` inline. That covers the single widget, the page looked up by title, and the page just created. Where a collection is built in a loop, I keep the local but give it a real name: `pageList` for the pages and `instanceList` for the widget instances. I also pass each instance's anonymous object straight to `Add` instead of going through `k`. I considered replacing the `ArrayList` with a typed list or a LINQ `Select(...).ToList()`. I'm not doing that here. It changes the runtime type handed to the serializer, which could affect how the response is serialized, and that deserves its own careful change rather than riding along with a rename.

The key constraint is that the anonymous types must be unchanged. Property names, order and members decide the JSON keys. For example, `Description = string.Empty` and `Banner = string.Empty` on pages, and the nested `ui_Widget` object on instances, all have to survive exactly as they are. I'll move those initializers across verbatim. The null guard on `pages` in the page-list method stays. The widget-instance loop has no such guard today, and I'm not changing its behaviour in this pass. The ordering is also unchanged: `IsSuccess` is still set before the payload is built, so an exception while projecting still reaches the same catch block.

Nothing outside this file should need to change, because the method signatures and the `response` shape stay the same. A search for any reflection or string-based access to these locals is cheap, but locals like these are almost certainly not referenced anywhere else.

For tests, the useful check is that each endpoint's serialized payload is byte-for-byte the same before and after. That means the same keys in the same order for a widget, a page by title, a created page, the page list (including the empty and null cases producing an empty array), and widget instances with their nested `ui_Widget`. If snapshot tests of the JSON output exist, they should pass unchanged. If they don't, capturing one per endpoint now would lock down this contract for the later typed-collection work.